The SQL text built for the type filter includes a second-asset clause that is not valid SQL: it uses "&&" and refers to SecondAsset.TypeId with no table. The generated SQL should select the same rows as the in-memory Filter, for both "in" and "not in".

Right now, for each id, the builder appends a clause comparing [t0].Column against the id. It then joins, probably through cpart, a second clause written as "[t0].SecondAssetId>0&&SecondAsset.TypeId" followed by ct and the id. The existing comment admits this keeps C#-style "&&" and an unqualified SecondAsset.TypeId. The server cannot run that. It also differs from Filter in meaning: with a "not in" comparison it would match any second asset whose type is a different id, instead of ruling out the type.

I plan to read the second asset's type from its own Asset row with a correlated subquery on [dbo].[Asset] matching [a].[Id] to [t0].SecondAssetId, keeping the SecondAssetId>0 guard inside it. Adding a join to the outer query would mean changing the surrounding FROM clause. The subquery always compares with "=". When _type is 1 I wrap it in EXISTS, otherwise in NOT EXISTS, so "not in" negates the whole clause the way Filter does. A test should check both modes against Filter's results, including rows with no second asset (SecondAssetId of zero).